When a database step fails partway through a multi-step operation in the advertising service, the catch block disposes the transaction scope but lets the method carry on. It runs the remaining statements and reaches `_ts.Complete()` on a scope that is already gone. The caller never learns what went wrong, and the Oracle error text is thrown away. This affects deleting an accrual detail, updating a declaration, and clearing a link. It also affects the building-save step that reports an error message. Any failed step should stop the operation immediately and return the error message to the caller in the result object.

Right now each guarded statement is wrapped in a try/catch. Some catch `OracleException` and some catch `Exception`, and all of them only call `_ts.Dispose()`. The two cases near the top are the stamp update and the "Delete From BvkTahakkukDetay" statement. Control then falls out of the catch and keeps going. The next statement runs outside the intended transaction, and eventually `_ts.Complete()` is called on a disposed scope. That either throws or, at best, commits half of the work. The exception is discarded, so `_rType` comes back with nothing in `IslemSonucAciklama`. The building step has the same flaw. When `_NumBinaCL.SonucAciklama` is non-empty it sets `IslemSonuc` and the description, disposes, and still continues.

The fix is to put the exception message into `_rType.IslemSonucAciklama` and `return _rType` immediately after disposing. Returning is the right exit here, not rethrowing. The building branch already signals failure through `_rType`, so the caller already expects that contract, and an early return keeps it consistent. Disposing before returning is redundant if `_ts` sits in a `using` block, but it does no harm. I'll keep it so the rollback stays explicit. The other services are making the same kind of change: BireyKurum, Kira, Tecil, and the GenThk single-record methods fill in the result and return. GenThk's loop appends to `hataString` and continues instead. This method handles one record, so returning is the right choice.

One inconsistency needs deciding. The building branch sets `IslemSonuc = true` (this code seems to use true to mean an error occurred). My new catch blocks set only the description. Most of the sibling services set both, so I should check whether callers here test `IslemSonuc` or the description. If they test the flag, I need to set it in the catch blocks too.

Tests should force each guarded statement to throw and then check two things. First, the method returns right away with the exception message in `IslemSonucAciklama`. Second, no later statement runs and nothing is committed. The building-save case needs the same check: a non-empty `SonucAciklama` must return without the declaration update running.